Two problems in the entity request service need fixing. First, free-text search over requests checks the first address line twice and never looks at the second address line, so a search term that appears only in the second line finds nothing. Second, the pending-request counts for referral users, both the overall count and the count per request type, include requests from only one of the user's entity links. A user with several links sees too low a number. Search should cover the second address line, and the counts should include every link the user has.

The search filter excludes a request when none of its fields contain the lowercased search term. The fields checked are the name-type fields, Email, Phone, AddressLine1, and the user entity's FirstName and LastName. AddressLine1 appears twice, which is almost certainly a copy-paste slip where AddressLine2 was meant. I'm putting AddressLine2 in the second slot. The view model gains it as a nullable string, so the data can probably be missing. I'll use a null-conditional call and treat a null as "no match", so a request with no second line is still judged on its other fields and doesn't throw. The other fields are used without null guards. I'm not changing them here, but it is worth checking whether any of them can also be null.

For the two referral pending counts, the code takes the UserEntity rows whose EntityId equals userId and keeps only the first Id with FirstOrDefault. It then counts pending EntityRequest rows for that one UserEntityId. If a user is linked through several UserEntity rows, every row after the first is silently dropped. If there are none, it compares against the default value. I'll collect all the ids into a list and filter with Contains instead. That stays a single count query, and an empty list simply yields zero. I'm choosing this over a join because it keeps each method's structure the same. The type-specific overload still applies the RequestType check on top.

Tests should cover three cases. A search term found only in AddressLine2 should return the request. A request with a null AddressLine2 should not break the search. A referral user with two UserEntity links and pending requests on both should get the sum of both, overall and per type, and a user with no links should get zero.